In the camera swipe controller, the list that stores recent touch positions for flick easing is named `deltaTimes`. It holds neither deltas nor times. It keeps the last few input positions, and release speed is taken from the oldest of them. The misleading name makes the easing logic hard to follow. The field should be renamed to describe what it holds, with behaviour left unchanged.

The controller keeps a LinkedList<Vector2> called `deltaTimes`. It is cleared when a drag starts. While dragging, it gets the current `InputHelper.inputPosition()` pushed to the front and is trimmed from the back once it holds more than `numberOfEasingFrames` entries. On release, if `Last` is not null, `delta` becomes the oldest kept position minus `_lastPos`, scaled by `ViewportScale`. So the entries are raw screen positions, not deltas and not timestamps. The comments already say "last five positions", and the name contradicts them. Someone reading `deltaTimes.Last.Value - _lastPos` could easily think a time value is being subtracted from a position.

I'm renaming the field to `recentPositions` and updating every use: the declaration, the `Clear`, the `AddFirst`/`RemoveLast` pair, and the null check and subtraction on release. Nothing else changes. The limit check, the ordering (newest at front, oldest at back) and the null guard all stay as they are. The field is private, so other classes shouldn't reference it, but I'll still search the project to be sure, in case inspector or serialization depends on it. The same clarity pass covers other misleading locals elsewhere, such as a column counter named `currentY`. No new test is needed for this file. Any existing swipe or easing behaviour should stay exactly the same, and a build is the real check.